The data-layer types (pattern tables, transaction identifiers and units) now live under the Phx.Components.Data namespace instead of Lanvemex.Components.Data. The single-shape view model in the raster views still refers to the old namespace and won't compile. It needs to point at the relocated types.

This view model imports the pattern tables via Lanvemex.Components.Data.PatternData.Tables. It also aliases TransactionId and TransactionUnit to Lanvemex.Components.Data. The data assembly has moved its namespaces to Phx.Components.Data, as other files show with `namespace Phx.Components.Data.PatternData.Shape`. So these references no longer resolve. The fix is to retarget the table import and both aliases to Phx.Components.Data.

I'm keeping the explicit aliases. They probably exist to disambiguate TransactionId and TransactionUnit from similarly named types in other imported namespaces, so I won't switch to a broad `using Phx.Components.Data`. All the other Lanvemex.Components.UI imports stay as they are, because only the data layer moved.

Many sibling files need the same retargeting, including any that use the State, Shape or Tables.RefEnums sub-namespaces. A full build of the solution is the real test: any leftover Lanvemex.Components.Data reference will fail to compile.